In the Visiopharm annotation writer, the helper that writes a 69-byte section header names its parameters `v` and `v2`. Its doc comment repeats "v2", so it does not say what the trailing integer means. I want the parameters and the comment to say plainly that these are the section name and its count. The bytes written must not change.

The helper `writePaddedString` does three things. It encodes the string as ASCII and throws if that takes more than 64 bytes. Otherwise it copies the bytes into a zero-filled 64-byte field and writes the field. Then it writes one zero byte and the integer as a 4-byte int. Everything works. The only problem is that `v` and `v2` tell a reader nothing. The doc comment leans on "v2" too, so it gives no hint that the integer is a count.

I'm renaming the parameters to `name` and `count` and changing the comment to match. I'm not renaming the method or changing its signature. That keeps this a local, behaviour-neutral edit, and the callers should still compile as they are, since C# positional arguments don't care about parameter names. I should still check that no caller passes these arguments by name. Because the output is unchanged, a test only needs to confirm that the header stays 69 bytes and byte-identical for a sample name and count, and that a name over 64 bytes still throws.